When parsing a PEC notification's "tipo" attribute, the local variable is named as if it held a payment type (tipoPagoAvv), which misleads anyone reading or maintaining the code. It should carry a name that reflects that it holds the notification type. Behaviour stays the same.

In the PEC notification parsing, the code selects the "/postacert" node and reads its "tipo" attribute, lowercased, into a local called tipoPagoAvv. It then switches on that value to set recPec.tipo, starting with "accettazione" mapping to DatiNotificaPec.TipoAvviso.ACCETTAZIONE. The default branch builds the message "Tipo notifica PEC non gestita: " plus the value and returns false. The name hints at a payment notice, probably left over from code copied from elsewhere. It has nothing to do with payments. It is the PEC notice type, which matches the enum name TipoAvviso.

I am renaming the local to tipoAvviso. I am not restructuring the switch or parsing straight into the enum, because the intent is purely readability. The variable is local to this block, so only the switch expression and the default-branch error message refer to it. Both need updating. The error text stays the same apart from the variable it appends. No test should change outcome. The existing parsing of "accettazione" and of unknown types should behave as before.